Test runs leak state between scenarios. GameManager's run totals (goons killed, max goons, time) are static, so one test's kills and time carry into the next test's level summaries and victory totals. Each test should begin from a genuinely fresh start, with the totals at zero.

The test harness's setup in Play already isolates most static state. It points PlayerPrefs at a fresh temp file and clears TutorialManager's private static _hasShown by reflection before starting the host. GameManager also keeps private statics for the run totals: _totalGoons, _totalMaxGoons and _totalTime. In the game, only the return to the title clears them. A test that kills goons and never goes back to the title leaves them set, and the next test's LevelEnd or EndGame summaries, such as "1/2", then come out wrong.

I'll reset them the same way _hasShown is reset, by reflection in the same setup, rather than adding a public reset to GameManager only for tests. The fields may not all share one type; _totalTime is probably a float while the counts are ints. So I'll convert zero to each field's FieldType instead of assuming int. The test that checks kicking the phone, then Return to the title, then TotalGoons == 0 should pass no matter which tests ran before it.